The header comment at the top of this console-command file is wrapped unevenly. Some lines run far too long, with the last one running on with the description of `screen`. It should be rewrapped to a steady width so it reads cleanly. Its wording and meaning should stay exactly as they are.

The opening comment describes the console commands that stand in for a player's taps: `click NAME`, `tap NAME`, `type NAME TEXT` and `screen`. Its lines break at odd points. The first line stops early after "the console line". The fourth runs long. The last packs the whole `screen` description onto the end of an already long line. Nothing is wrong in what it says, only in how it is laid out, and the ragged wrapping makes it harder to scan in an editor or a review.

I am rewrapping the same words into lines of roughly equal width, under about a hundred columns, keeping the `//` prefix. I am not rewording anything, because the text already matches how the commands are described, and changing the wording would risk drifting from the behaviour. Only comment lines change. The `using` directives and all code stay the same, so behaviour is untouched and no test has anything new to pin down. A build is enough to confirm nothing else moved.